If a new dialog opens while another is still typing out its line, the old line's typing keeps going and mixes into the new dialog's text. The panel should show only the new speaker and that speaker's full line, with nothing left over from the interrupted one.

DialogRunner.Restart resets dialogHandler and clears dialogAudioSource. It leaves any coroutine the runner has already started running. The typewriter effect probably runs as one of those coroutines. When a second dialog opens mid-typing, the old coroutine probably keeps writing characters into dialogText, and maybe characterName, while the new one starts. So the panel ends up with garbled or stale text. The simplest fix is to call StopAllCoroutines at the top of Restart, before the handler resets. Tracking a single typing coroutine handle is another option, but it would miss any audio or timing coroutines the runner also starts. I still need to check that nothing started elsewhere relies on surviving a Restart.

The test opens BruceIntro and lets a couple of frames pass so typing is underway. It then opens BrianIntro on the same panel and runs for a while. It should pin down that the panel ends up showing "Brian" as the name and exactly Brian's full line, with nothing left from Bruce. It should also check that no exceptions are raised.